Several of our play-through test classes each carry their own copies of the same driving helpers. One starts a sandbox game and pauses it. One clicks a drawn control by its exact text. One lets a number of months pass at top speed. The copies have already drifted apart: one can pick the first match, another only the last. Parsing the rectangle of a control also depends on the machine's locale. I want these moves to behave the same in every test class, to be written once, and to be reusable by the next job's tests without pasting them again.

Right now the troop and technology test class defines three private statics. Start builds a Play, starts the sandbox as 岱 and clicks 暂停. ClickExact takes the last screen line that ends in a tab, "enabled", a tab and the text, parses the rectangle out of the second field with float.Parse, clicks its centre and runs two frames. Months presses Escape, reads the target month, clicks 极速, steps up to 40 frames per month until the target is reached, clicks 暂停 and asserts the target was met. The governance tests hold near-identical copies; their ClickExact also takes a first flag. The war tests write out the start-screen sequence by hand, with an era click in the middle. So the same few moves live in at least three places and already differ.

The clear home for them is the shared Play driver, which already owns Click, Host, State and StartSandbox. I will widen StartSandbox with an optional era, clicked before the nation, and a pause flag, clicked after 开始游戏. Then Start and the war class's Lan shrink to one call each. ClickExact and Months become instance methods on Play. I considered a static helper class the tests could share. That would keep the play-dot-helper style awkward, though, and Play is already the object every test holds.

Moving ClickExact means I have to settle the differences. It keeps the first flag, defaulting to last, so the troop call sites behave as they do now. The match becomes an exact comparison on split fields rather than an EndsWith on the whole line. I split each line into at most four fields, so text that itself holds a tab stays whole in the last field. I also add an optional kind filter on the first field and let a null text mean any control. Row labels sit on blank buttons, so the kind has to stay open by default. The float parse gets CultureInfo.InvariantCulture. The old bare float.Parse would misread "12.5" on a machine whose locale uses a comma for decimals, and that risk is why the change is worth making. The click-plus-two-frames step becomes its own small At method, and Escape gets one too. Months then calls Escape with an optional frame count before starting the clock.

The war tests also carry their own province-on-screen helper, At(play, province). It reads the anchor through State.Map and converts it through the camera. I am moving that into Play as ProvincePoint. It reads the map from the game's _map field, and when a province has no anchor, as a sea may not, it falls back to the centre cell from Cx and Cy. The war file's At then simply forwards to it. I will also add a ClickProvince that optionally asserts the province has an anchor, for clicks that are meant to select. Play now needs the System.Globalization using, and the test files that drop their Linq-based helpers can drop System.Linq. The war file's own Globalization using goes away.

Each call site changes mechanically. `Start()` becomes `new Play().StartSandbox(pause: true)`, ClickExact(play, x) becomes play.ClickExact(x), and Months(play, n) becomes play.Months(n). The governance file's first: true calls keep their meaning. Its Open and MarketIn helpers stay local, since they are specific to that panel. Other test files probably hold more copies, and I will need to check them.

The existing facts are the check. They drive the same clicks and assert the same state: `_detailTroop`, `_recruitKind`, the `levy.Called` and `RestMonths` values after a month, the `_techSelected` values and the delegated goal. If they still pass unchanged, behaviour is preserved. The invariant-culture parse is the one deliberate difference, and it only matters under a comma-decimal locale.